Tax IDs generated for orders sometimes collide. The serial part is currently built by multiplying the order id by a random number, so two orders, or two invoices of the same order (such as an invoice and its cancellation), can end up with the same tax ID. Generated IDs must be unique and predictable.

Right now the method rejects a non-positive serial, then replaces it with a random integer from 1 to 99 times the order id. The old comment says this was meant to avoid duplicates caused by leading zeros, but it makes them more likely. For example, 2 × 6 and 3 × 4 give the same serial for different orders. It also depends on luck for repeat invoices of one order. The serial is then padded to 12 digits and combined with the memory id and the day count to feed the Verhoeff check digit.

I will make the serial deterministic: the order id followed by two digits. Those digits hold the number of TaxHeader rows that already exist for that order, found with a COUNT query through dbContext.DisposableConnection. The first invoice gets suffix 00, and a cancellation or later invoice gets 01 and so on. Different order ids can no longer map to the same serial while each order has fewer than 100 invoices. The count must run before the new header is saved, or the suffix is off by one; the callers probably need a check for that. Two known limits remain. More than 99 invoices on one order would spill into the next order's range. Two invoices created at the same moment for one order could read the same count. I also need to confirm that the padded serial still fits in 12 digits for the largest order ids.

Tests should check that the first invoice of an order gets suffix 00, that a second invoice of the same order gets 01, and that two orders never share a serial.